The power-up spawning code in InstantiatePowerUps is hard to read because of its throwaway local names. Each spawn branch (magnet, shield, turbo, coins, truck) holds the freshly instantiated Transform in a variable called tt. The coin branch picks which coin prefab to use through an integer called f. Anyone maintaining this has to work out what each name means from context. I want these locals to have descriptive names so the spawn logic reads clearly. Behaviour must stay exactly the same: the same prefabs, positions, rotations and component settings.

In Update, the InstantiatePowerUps class has one branch per power-up type. Each branch fires when its timer (magnetTime, shieldTime, turboTime, coinsTime, truckTime) is less than Time.timeSinceLevelLoad. Each branch builds a spawnPos from lanePos and PlayerControll.currentWaypoint plus distanceFromPlayer, then instantiates a prefab and casts it to Transform. Every branch stores that result in a local named tt. The magnet, shield, turbo and coins branches then enable the powerUpsScript component on it. The truck branch instead sets targetx to lanePos and Speed to 65 on AlwaysForward. The coin branch also rolls Random.Range(0,6) into a local f and collapses it to 0 when it is below 4, otherwise 1. That index then selects from the coins array.

The problem is readability, not correctness. The name tt says nothing, and f hides the fact that it chooses the coin prefab. I'll rename tt to spawned in all five branches, since the variable is always the object just spawned. I'll rename f to coinIndex, because its only job is to index into coins. I considered giving each branch its own name, such as spawnedMagnet or spawnedShield. But each variable is scoped to its own if block, so reusing one short, honest name keeps the branches parallel and easy to compare. I'm also not merging the five near-identical branches into a helper. That would be a structural change with more risk, and this pass is meant to be a pure rename.

The edge cases are about keeping behaviour byte-for-byte identical. Random.Range with int arguments excludes the upper bound, so values 0 to 3 map to index 0 and 4 to 5 map to index 1. I keep the comparison coinIndex < 4 exactly as it is so that split doesn't move. Rotations stay as they are: Quaternion.Euler(90, 0, 0) for the magnet and Quaternion.identity for the others. The truck keeps Speed 65 and truckPower[0]. Every use of each renamed local sits inside its own block, so no reference outside a branch can break. I also leave the odd field spellings such as magnetDutation and shieldDutation alone. Renaming serialized fields would probably reset values set in the Unity inspector.

The GUIManagerScript gets the same treatment in its goal display. Its data and data2 strings become goalText and progressText in each LevelStatus case. That is a separate file, and its locals are independent of these, so nothing here depends on it.

This is a rename with no logic change, so the compiler is the main check: every old reference must be replaced, or the build fails. A play-mode test should confirm that each power-up still spawns at the expected lane and distance. It should check that spawned magnet, shield, turbo and coin objects have powerUpsScript enabled, and that the truck gets targetx equal to its lane and Speed 65. For coins, stubbing the random roll would pin down that rolls 0 through 3 choose coins[0] and rolls 4 and 5 choose coins[1].